SPNode.CompareTo's report lines don't work with SPCompare. SPCompare splits saved results on CR LF and diffs them against a later run, but the lines end with the platform newline and use a " : Same" / " : Different" suffix. Every line should end in CR LF and carry a bracketed [Same] or [Different] status, so expected and compared results line up and read clearly in the report.

Right now Compare and Missing write through writer.WriteLine, so each line ends with whatever the StringWriter's NewLine is. SPCompare splits the saved results on CR LF, so it depends on that value being CR LF, and it is fragile. The status is also appended as " : Same" or " : Different", which blends in with the colons that already separate the label from the values. I'll write the CR LF terminator out explicitly with writer.Write instead of changing the writer's NewLine. That keeps the rule inside the method that produces the lines. I'll also switch the suffix to " [Same]" and " [Different]". The missing-on-target line gets the same terminator, and the doc comment should say the lines end in CR LF because SPCompare splits on it.

The test should save a standard from a copied list and check that "Items of Parts: 2 | 2 [Same]" and the missing-field line appear. It should then add an item to the target and assert that the report shows the expected [Same] line alongside the compared "2 | 3 [Different]" line.